In the crazy light-attack combo, when several hits land on the same monster, the combo can be treated as finished before every hit has resolved. Also, a monster killed during the heavy-attack chain stays visible on the field. The combo should end only after all pending hits finish, and dead monsters should disappear.

When a crazy hit is scheduled, the code sets the target's `_crazyAttckEnd` to 1. If the random pick chooses the same defender twice, the second hit overwrites the counter instead of adding to it. The first finished hit then brings it to 0, and the finish check can treat the combo as done while a hit is still pending. The comment above the finish check describes a scheme where each hit sets the count to 1 and each finished hit takes one away, with negative counts clamped to 0. So the fix is to increment instead of assign, and to make the comment say "adds 1". A boolean flag or a separate list of pending hits would also work, but an increment matches the existing decrement and clamp logic with the least change.

In the branch where `target.character.CurrentHP <= 0`, the code updates the monster turn and starts the heavy attack, but it never hides the dead target. I deactivate its gameObject there. I still need to check that later targeting and turn logic ignore inactive monsters. A test should hit one monster twice and confirm the combo finishes only after the second hit resolves. It should also confirm that a monster killed in the chain is deactivated.